When our WinForms tools run on Mono and call the CRM organization service from the UI thread, the call never completes and the program freezes. Create, retrieve, retrieve-multiple, update, delete and execute (including the fetch helper) are all affected. Under .NET these calls work from the UI thread, so the tools should behave the same way on Mono: a blocking service call made from a form's event handler should return its result rather than lock up the window. Fixing this matters because users can only recover from the freeze by killing the program.

The proxy class here already routes fetch queries through Execute, building an ExecuteFetch request and reading FetchXmlResult. Everything else goes straight to the base web service client's Core methods. On Mono, the web request machinery posts its continuations to the caller's SynchronizationContext. On a WinForms UI thread, that context is the message loop, and the loop is blocked because the thread is waiting synchronously for the response. The request waits on the thread and the thread waits on the request, so neither moves.

I want every call to run with no synchronization context. I'll override CreateCore, RetrieveCore, RetrieveMultipleCore, UpdateCore, DeleteCore and ExecuteCore. Each one will clear SynchronizationContext.Current, call the base method, and restore the previous context in a finally block, so an exception can't leave the UI thread without its context. One generic helper taking a Func<T> covers all of them, and the void methods can return a dummy value. Overriding at the Core level means the public methods and the fetch helper are covered without extra work. I prefer this to pushing calls onto Task.Run or a worker thread: it keeps callers synchronous, stays on the same thread, and leaves exceptions unwrapped. Callers in other files probably need no changes, but that still needs checking.

A test should call each operation from a thread that has a WindowsFormsSynchronizationContext installed and confirm it returns instead of hanging. It should also check that Current is the same object afterwards, both after a normal return and after a fault, and that on .NET the behaviour doesn't change.